A second `update.check` call made within the cache window breaks: the cached answer is already attached to the earlier reply, so putting it into a new reply fails. Repeated checks should keep answering from the cache without a network round trip.

When `upd` is set, `force` is false and less than 6 hours have passed since `updAt`, `Support` returns the same cached `upd` node. A `JsonNode` can have only one parent. The reply code (probably `Program.Reply`) wraps the answer as `data` in a new `JsonObject`. The first reply takes the cached node as its child, so wrapping it again for the next reply throws. The current test misses this because it only asserts `Assert.Same` on two bare calls and never attaches either one to a reply.

The cache hit should return `upd.DeepClone()`, so every reply gets its own tree and the cache stays unparented. I could instead detach the node or have callers clone it. But cloning at the single place the cache is read covers every caller. The test should attach the first result and the second result to reply objects, as the reply code does. It should read the private static `updAt` by reflection to confirm it did not change, which shows the second answer came from the cache. It should then check `JsonNode.DeepEquals` instead of reference identity.